Several click events on the HUD's information manager, and on the per-unit `ShowInformation` panels that feed it, have misspelled names: "Clik", "Botton", "Cumpter" and "Truoble". These names are hard to find when searching, easy to mistype when subscribing, and confusing next to correctly spelled handlers such as `OnClickTroubled` and `OnClickInformationComputer`.

The confirmation, red-situation, troubled, generic-button and information-computer click events should use readable spellings. The change should cover both the events the manager exposes to the HUD and the ones it listens to on the car and person panels. Game behaviour must stay exactly the same.

The manager class, `ShowInformatinManager_Hud`, sits between the two `ShowInformation` panels (car and person) and the HUD. On load it subscribes `OnClickConfirmation`, `OnClickTroubled` and `OnClickRedSituation` to the panels' `a_OnClickBottonConfirmation`, `a_OnClickBottonTrobled` and `a_OnClickBottonRedSituation` events. It also subscribes to `a_checkCondition` and to the computer panel's `a_Click`. On end it unsubscribes the same handlers. Each handler hides the car and driver panels and then raises its own event: `a_OnClikButtonConfirmation`, `a_OnClikButtonRedSituation` or `a_OnClikButtonTruoble`. It then raises the generic `a_OnClikButton`. `OnClickInformationComputer` forwards to `a_OnClickInformationCumpter`. None of this logic is wrong. The only problem is the names, which are misspelled in several different ways and no longer match the handler methods they pair with.

This is purely a rename, so I keep every event's signature, every invocation order and every null-conditional `?.Invoke` as it is. On the manager I rename `a_OnClikButton` to `a_OnClickButton` and `a_OnClickInformationCumpter` to `a_OnClickInformationComputer`. I also rename the three `a_OnClikButton…` events to `a_OnClickButtonConfirmation`, `a_OnClickButtonRedSituation` and `a_OnClickButtonTroubled`. On `ShowInformation` I replace "Botton" with "Button" in its three click events. I then update the subscription and unsubscription lines in the manager to match.

One alternative is to keep the old events as `[Obsolete]` forwarders so that existing subscribers keep compiling. That doubles the event surface and risks handlers being attached to one name and detached from the other. These are plain C# `System.Action` events inside one game project, not a public API, so a clean rename is simpler. The compiler will flag every stale reference.

That makes the other affected code easy to find. `ShowInformation` raises its three events in the red-situation, confirmation and troubled button paths, and those `Invoke` calls need the new names. `HudPanel` subscribes to the manager's events in `OnEnable` and unsubscribes in `OnDisable`, so both blocks must use the new names. Any other script that touches these events probably needs the same edit, and a project-wide search for the old spellings should catch it. Because these are C# events and not serialized `UnityEvent` fields, no inspector wiring or scene data should depend on the names. I would still do a quick search of assets for the old strings.

The edge case I care about is keeping subscribe and unsubscribe symmetrical. If a `+=` is renamed but the matching `-=` is missed, or the other way round, the project will not compile. That is good, because the mismatch is caught early. The real risk is a typo that happens to match a different event of the same delegate type. For example, the confirmation and red-situation events on `ShowInformation` share the signature `Action<ShowInformation, Point, TypeShowInformation, bool>`. Pointing a handler at the wrong one would compile silently. So for each pair I check that the event name and the handler name refer to the same action.

To verify, the project should first build cleanly. Then, in play mode, each of the three buttons on both the car panel and the person panel should still hide the panels. Each should also reach the matching `HudPanel` handler (`OnClickButtonConfirmationInInformation`, `OnClickButtonRedSituationInInformation` or `OnClickButtonTroubleInInformation`) followed by `OnClickButtonInInformation`. Clicking the information computer should still reach `OnClickShowInformationComputer`. Finally, disabling and re-enabling the HUD should not make any handler fire twice.